On XP, saving a power scheme turns hibernation on only when the hibernate time is 0, which is backwards. A scheme with a real hibernate delay ends up with hibernation disabled, and one set to never hibernate ends up enabled. Hibernation should be enabled exactly when a positive hibernate time is configured.

When the scheme is filled from the user's data, HibernateTimeout takes data.HibernateTime, and HibernateEnabled is set true only when that time equals 0. A time of 0 means "never", so the flag is inverted. Any positive timeout gets written with hibernation disabled, and the "never" setting gets it enabled. The comment above the line states the same wrong rule, so I'll fix the comment along with the condition.

I'm keeping the existing ternary shape and only changing the comparison to data.HibernateTime > 0. Using > 0 rather than != 0 also keeps hibernation off if a negative value ever arrives, which seems like the safer reading. The neighbouring timeouts are copied as they are and need no change.

Tests should create a scheme with a positive hibernate time and confirm it reads back enabled. A scheme with hibernate time 0 should read back disabled. How standby 0 interacts with the idle action is probably covered separately, but it needs a look.